Downloading a parameter whose "Value" is a named (enumerated) value sends the display text instead of the numeric code. The register then ends up with the wrong content, or the download fails. DownloadParameter should write the underlying code, in a culture-independent form, so enumerated parameters download correctly.

Today DownloadParameter fetches the "Value" attribute and passes value.AsString() to DownloadParameterValue together with value.DataType. For a plain numeric parameter that is probably fine. For a named value, AsString() most likely yields the label rather than the code, and the string-to-register conversion cannot turn a label into a number. I want the raw value instead. AsObject() should give me the code for named values and the number for plain ones. Converting it with Convert.ToString and CultureInfo.InvariantCulture keeps decimal separators independent of the UI culture, which matters for floating types.

I could special-case enumerations here, but converting the object covers every type in one path. I still need to check that AsObject() really returns the code for named values and never returns null for a set attribute; if it did, Convert.ToString would yield an empty string. The file probably already imports System.Globalization for the hex conversion, but I should confirm that. A test should download an enumerated parameter and assert that the code reaches the register. Another test should download a fractional value under a comma-decimal culture.